The portal and teleport-layer scripts look up player components with the non-generic GetComponentInParent(typeof(...)) and then cast the result by hand. This is verbose and inconsistent with the generic calls used nearby. The lookups should be typed directly, with teleport behaviour left exactly as it is.

In PortalCollider's trigger handler, once the collider is tagged "Player", I fetch CoolDownManager with `(CoolDownManager) other.GetComponentInParent(typeof(CoolDownManager))`. If PortalReady is true, I fetch PlayerCollision the same way. TeleportLayer does the same cast for its PlayerCollision. The next line in PortalCollider already uses the generic `GetComponentInParent<Transform>()`, so the typeof-and-cast form is the odd one out. The generic overload returns the right type directly, so the explicit cast goes away.

Semantics stay the same. The same parent walk runs. A missing component still yields null, and cdm.PortalReady or pc.portals would still throw on it, as they do now. I'm not adding null guards here, because that would change behaviour. Other scripts probably use the same pattern and still need a look. A test should check that a tagged player with a ready cooldown still moves to the linked portal position and that a non-ready one is not moved.